The scripted host no longer matches how the game is now built and simulated. Kinematic bodies are gone from the scene setup, but the state dump still decides which objects get an "at (x, y)" position by whether their body is kinematic. As a result it would now print positions for pieces hanging off other objects. Looking objects up by a path such as "Canvas/PlayButton" needs to reliably return an active object under that root. The RANDOM_SEED setting should be dropped from the host and its description. Scripted runs and their output need to stay readable and predictable.

Today Program reads GAME_DATA_PATH, DEBUG_BUILD and RANDOM_SEED, and seeds UnityEngine.Random from the last when it is set. Find hands the path straight to GameObject.Find. The dump appends a position to any object whose Rigidbody2D is not kinematic. The scene helpers no longer take a kinematic flag, and the physics step no longer looks at isKinematic. So that test in the dump stops meaning anything: every body would report a position, including barrels, ladder pieces and sawblades held by joints under a parent. I want positions only where an object stands on its own, so the dump will print them for bodies whose transform has no parent. Child positions follow from their root anyway.

For Find, I split the path once on the first '/' and look through every root transform with the first name. If there is no rest, I use the root itself; otherwise I use Transform.Find on the rest. I keep the first hit that is active in the hierarchy. This deliberately copes with several roots sharing a name, where only one of them holds an active match, instead of trusting whatever GameObject.Find settles on. Transform.Find can return inactive children, so the activeInHierarchy filter is needed. The "no active object" error stays for misses. This probably needs System.Linq and Object to resolve in this file, which still needs a check.

RANDOM_SEED goes along with its InitState call, and the summary comment loses the mention. Whether anything else still needs a repeatable run needs a look. Tests should pin down a few things. "Canvas/PlayButton"-style lookups should find the active child and skip inactive duplicates. A bare root name should work. The dump should give positions for root bodies but not for jointed children such as a cannon's barrel.